In the launcher's main window, the Hjälp menu items fail badly. "Manual" and "Skicka loggar" let an exception escape their click handlers, so a back office that is down or refuses the organization secret gives the user no useful explanation. Opening the help link after Felsökning, and opening the manual, also go straight to the process launcher, which does not reliably open a URL or a document on every platform we run on. What we want is for each of these actions either to open the file or link or to tell the user in Swedish what went wrong, and to log the failure.

Right now the Manual item calls ApplicationController.DownloadAndOpenManual directly. "Skicka loggar" awaits LogUploadServices.Handle and then shows "Loggarna har skickats." In RunDiagnostics, when the result has a HelpResourceUrl, the code passes it to Process.Start. None of these catch anything. A failed log upload, for example an HttpRequestException after the back office refuses a wrong secret, leaves an async void lambda. A Process.Start on a URL can also throw. Either way the error reaches the message loop and the user never gets a clear message. Opening a path or URL with Process.Start depends on the platform, and other places already call ShellHelper.ShellExec for this. The ApplicationController and the ExcelPad export are switching to it, so the launcher should use the same helper.

I wrap each of the three actions in its own try/catch. Each catch logs through LogController.Instance.ItemError and shows a MessageBox owned by the form, with a short Swedish prefix and ex.Message: "Kunde inte öppna manualen: ", "Kunde inte skicka loggarna: " and "Kunde inte öppna hjälpen: ". The success message for the log upload stays inside the try, so it only shows when Handle completes. With Process.Start gone, the System.Diagnostics using is no longer needed. I catch at the menu level rather than inside the services because the launcher form owns the dialog. DownloadAndOpenManual probably has its own catch already, so the outer one is a safety net.

Tests should click the items through the menu strip. A wrong secret on "Skicka loggar" must produce exactly one message starting with "Kunde inte skicka loggarna: ". "Manual" must download the PDF into the common data folder and hand it to the shell opener. A back office that is down should end in a message to the user, not a crash.